The level-loading code is hard to follow because its local variables have meaningless or misleading names. Tilesets are held in `tg`, and the tileset image name in `tgName`. The property, animation and physics node lists are `nodes1`, `nodes3` and `nodes2`, and the numbers do not match the order the lists are read in. The preset factory calls the sprite it builds `preset`. Rename these locals so each one says what it holds, to make the loader easier to read and change later. Loading behaviour must not change in any way.

The XML tileset loop creates each tileset as `tg` and appends it to `Tilesets`. The line-based loader does the same, with `tgName` taken from `parameters[2]`. In the preset-reading code the property children go into `nodes1`, the character's animation children into `nodes3`, and the physics children into `nodes2`. The physics list is iterated after the animation list, so the numbering runs against the reading order and tells a reader nothing. Nothing is functionally wrong here. The names are simply opaque: "tg" reads like a leftover from a different concept, and the numbered lists make it easy to loop over the wrong one.

I'm only renaming locals. `tg` becomes `tileset` and `tgName` becomes `tilesetImageName`, because the value is a file name appended to "Tilesets/" and passed to LoadTexture. The node lists become `propertyNodes`, `animationNodes` and `physicsNodes`. In the XML tileset loop I keep adding to `Tilesets`, and in the line-based loader I keep adding to `base.Tilesets`. I'm not touching the surrounding logic. That includes the empty loop over property nodes, which still stores nothing, and the physics loop's own `node` variable. Restructuring either would be a behaviour change and belongs in a separate task.

The same cleanup applies in the neighbouring files. The preset factory's `CreateSprite` names the new BasicSprite `preset`. That is misleading, because the preset is the factory itself and the local is the sprite being produced, so it becomes `sprite`. The reflection-based property setting, the `Behavior` switch, and the return all keep their current logic and just use the new name. In the player's `LoadAnimations`, the local `texture` copied from `this.texture` is probably unused. I should confirm nothing in that method's body reads it before I delete it.

Since these are pure renames of locals, the compiler catches any reference I miss. The main risk is a rename that collides with an existing name in the same scope. `tileset` inside a method that may already use `Tilesets`, and `sprite` inside `CreateSprite`, both need a quick check. A regression test would be enough. It should load a sample level through both the XML and the line-based paths and assert the tileset count and tile sizes. It should also check that a player's animations and physics values are loaded, and that presets with "Walk", "Walk_StayOnLedge" and "Fly" behaviours produce sprites with the same flags as before.